The colouring and conversion routines and the clean-up pass runner have names that say nothing about what they do, such as ColourRrbTextAll1, ColourRrbTextHindi, translage and all. Give them descriptive names, so readers can tell which font each path converts and what runs afterwards.

In this file, ColourRrbTextAll1 colours richTextBox1 chunk by chunk. It also writes converted text into richTextBox2 for both LTibetan and Chanakya. At the end it assigns allMIX to richTextBox2.Text and calls all(). Its siblings follow the same pattern: ColourRrbText handles LTibetan, ColourRrbTextHindi handles Chanakya, and ColourRrbTextAll handles all fonts. None of these names says which font is handled, and "all" is easy to mistake for the all-fonts routine. all() itself runs the ttt passes over richTextBox2 and strips '+' after each of the first three. I'll rename this method to ColourAndConvertBoth and the runner to RunCleanUpPasses.

A rename has to reach every caller, or the build breaks. The button handlers and the Translet1 branch call ColourAndConvertBoth(richTextBox1). The other colouring methods call RunCleanUpPasses. The translage variants and the ttt passes get the same treatment, and doc comments that cite old names need updating. Behaviour must not change, so a test should check that richTextBox2 and the label counts stay identical for the same input.